Generating a report for a class whose public fields refer back to the class itself, directly or through another class, never finishes and ends in a stack overflow. A field whose type has no base type, such as an interface, probably also crashes. Both cases should produce a report, with the cycle simply stopping where a type repeats.

The dispatcher checks IsTypeOf.IsClassStructure first and hands such types to GetStructure. GetStructure walks Type.GetFields() and recurses back through the dispatcher for each field. Nothing remembers which types are already being expanded, so a node type with a field of its own type, or a pair of classes that point at each other, recurses without end. Separately, the array rule calls Type.BaseType.ToString() without a null check. BaseType is null for interfaces and for object, so such a field probably throws before it reaches the string fallback.

I'll keep an instance-level set of the types currently being expanded. GetStructure adds its type on entry and removes it after the loop. When the dispatcher meets a class structure already in the set, it returns its existing default ret instead of recursing. Removing the type after the loop, rather than keeping a permanent visited set, only cuts true cycles. Two sibling fields of the same type both still get expanded. The array check just gains a null guard on BaseType.

Tests should cover a self-referencing class, mutual recursion between A and B, two sibling fields sharing a type that are both expanded, and a field typed as an interface or object that no longer throws.